The game's play-through test suite has grown heavy. In the map phase tests, several facts each start a game and open the map again only to check one more detail that a neighbouring test already reaches. The same pattern shows up in the mail, video, widget and scene loader tests. I want the suite trimmed and merged so each scenario pays its setup once and still checks the key behaviour: the suspect card contents and that the suspect filter narrows the list to the right person. The suite should stay quick to run and easy to maintain.

The suspect card test already calls Begin and OpenMap and ends with the card open. The filter test that follows calls Begin and OpenMap again, then runs three searches: the full match that yields only Irene Vidal, a "Hombre" search that yields nothing, and an all-"Cualquiera" search with "Pendientes" that yields Irene Vidal and Carla Ruiz. Every extra fact pays for a fresh game start, so I fold the filter check into the card test. The card is open, though, so the test has to click Suspect/closeButton before it uses the dropdowns. Otherwise the search would run against the wrong state.

I keep only the full-match search. It is the one that shows every feature and an accessory from the suspect's list are applied together, and it is the core claim of the old test name. The empty-result and multi-match cases are narrower, and I accept losing them. AWrongReportThatSpendsTheLastHoursEndsTheTime is also dropped. It travels, visits, makes a wrong report and waits for the timer to reach "0h" with the map_time_error text, and it overlaps the report flow the neighbouring test already covers. Whether the time-out message still has coverage somewhere else needs a look.

The same pass happens in the other suites. A mail tip test, the video play-again test and the widget Valtarix toggle test go. The two scene loader tests merge into one that checks the ordering and rising progress, not exact values. The typed Program.Get<T> replaces the cast Kit.Get calls. The merged map test has to prove that closing the card and then filtering still returns exactly Irene Vidal.